The tutorial step commands that count destroyed actors are hard to read. Each one wraps its handler in a verbose explicit delegate when subscribing and unsubscribing, and it keeps its progress in a variable called `num`, which says nothing. We want step seven, and its sibling steps, to read clearly without any change in behaviour. The step must still complete on the second destroy after it starts.

Right now `Execute` saves `totalActorDestroyCountInSession` as a baseline. It then subscribes `ActorsDestroyed` to "ACTOR_TYPE_DESTROYED" by building `new Callback<ActorType>(...)`. On each event the handler works out `num` as the current total minus the baseline and calls `Complete` when it equals 2. `CleanUp` builds a second delegate to unsubscribe. I want to pass the method group directly and rename `num` to `destroyedSinceStart`, so the subtraction explains itself.

The method group converts to the same `Callback<ActorType>` type. Unsubscribing already depends on two separate delegate instances counting as equal, since Add and Remove never shared an instance. So `RemoveListener` should probably keep matching the same way, though I should confirm that the Messenger compares delegates by equality and not by reference. The `== 2` test stays as it is, so later destroys still do not re-trigger `Complete`. I'll make the same edit in the other tutorial steps so they stay consistent. A test should pin down three things: completion fires exactly on the second destroy after `Execute`, it does not fire on the third, and no handler runs after `CleanUp`.